The database conversion code being brought in refers to editions by short names (the internal build and the Finnish, Norwegian and Swedish editions) and to an "unset" major application type. The shared enums lack these names, so that code cannot build. It should compile and mean exactly the existing values.

Right now `OpusBuild` ends at `Build2070` and only has the long names: `Internal`, `Finland`, `Norway` and `Sweden`. `MajorApplicationType` starts at `None = 0` and has no `Unset`. The OpusConvert members use `OpusBuild.Int` as their starting build, and OpusConvert.4 starts with the application type as `Unset`. I don't want to rename the existing members, because other code probably uses the long names. So I add aliases that take their values from the existing members, the same way `Valueless` and the new `Text` alias work in the setting-type enum. `Build2070` needs a trailing comma before the new entries.

Aliases add no new values, so no stored number changes meaning. One edge case needs a look. Anything that turns these enums into text, such as `ToString`, `Enum.GetNames` or a combo box filled from the enum, may now show an alias or list a value twice. A test should pin `OpusBuild.Int == OpusBuild.Internal`, do the same for `Fi`, `Nor` and `Se`, and check that `MajorApplicationType.Unset == MajorApplicationType.None`, which is 0.